Today the default tool only opens an info panel when you click a building. Clicking a garbage truck driving down the street or a resident walking along a path does nothing, so there is no way to see where a vehicle or a person is heading. The click should pick whatever is nearest along the mouse ray: a building, a vehicle or a walking citizen. A service vehicle should open the service vehicle panel, and a resident should open the citizen panel. Each panel's status line should say where the vehicle or person is going and link to the destination building.

Right now DefaultTool's hover logic only asks BuildingManager.RayCast, stores the result in m_hoverBuilding, and on click builds an InstanceID with that building and calls OpenWorldInfoPanel. Vehicles and walking citizens are invisible to picking because nothing ever ray-casts against them. OpenWorldInfoPanel already branches on InstanceType, so the panel side is partly there. But the citizen-instance case ends after the service-person panel, with no branch that reaches residents, and it has no vehicle case.

I'll keep m_hoverBuilding, since dragging in the asset editor uses it, and add an m_hoverInstance that holds whatever is nearest. I'll compare squared distances from the ray start, first to the building hit, then to a vehicle hit, then to a citizen hit. A nearer one replaces the earlier pick, so a vehicle in front of a building wins over the building behind it. For that I need RayCast methods on VehicleManager and CitizenManager. Exact mesh intersection is more than this project needs. A sphere around each object's middle is enough: the vehicle's radius is half its longest generated size, and the citizen's is the larger of its radius and half its height. Only spawned vehicles and instances with the Character flag count, so objects that aren't out in the world can't be picked. Clearing m_hoverInstance whenever the ray misses matters. Otherwise a stale pick would reopen a panel on an empty click.

In OpenWorldInfoPanel, a citizen instance that isn't a service person should fall through to its citizen, and the Citizen case should send tourists to the tourist panel and residents to the citizen panel. Vehicles need their own case. It should pick a line vehicle, a citizen's own vehicle, or a service vehicle panel, depending on what the vehicle belongs to. The exact routing there still needs a careful look against the panel types that exist.

The panels build their status from the AI's GetLocalizedStatus. ResidentAI should return "going home" or "going to work" when the target building matches the home or work building, and otherwise defer to the base. When the resident isn't walking at all, the status should follow the citizen's current location. The generic "going to" text for a non-home, non-work target probably comes from the base HumanAI, and the vehicle's from VehicleAI. I should check that both fill in target with the building.

Edge cases: a ray that hits nothing resets both fields. A vehicle with no info is skipped. The loops start at index 1 because index 0 is the empty slot. A citizen whose instance has no m_citizen would yield an empty Citizen id, which is worth keeping in mind.

The test should build a garbage vehicle with a source depot and a target building, spawn it and add it to the grid. It should also create a resident instance targeting the same building and spawn it a bit away. After creating the panels, it uses the default tool to click each position. It then asserts that the right panel is visible, that the status label equals the localized "going to" string, and that the Target button's objectUserData is the target building's InstanceID. Wrapping the clicks in a no-logged-errors check catches null panel parts. The cleanup hides all panels and destroys the container so later tests aren't affected.